Sound effects stored as mono audio files do not work with the engine's audio playback. The mixer expects stereo, so a mono file either gets rejected or plays wrongly, and every asset currently has to be saved as stereo. Mono files should load and play like stereo ones. Separately, reading a sound near its end must never step past the end of its sample data, even when an odd number of samples remains.

Today the cached sound constructor reads straight from the AudioFileReader. It takes WaveFormat from the file, sizes its one-second buffer as SampleRate times Channels, and copies every sample into AudioData. A mono file therefore produces a mono WaveFormat and mono data. The mixer is stereo, probably one that insists every input matches its format, so mono sounds fail there. I will convert at load time: when the file reports one channel, I wrap the reader in NAudio's MonoToStereoSampleProvider and then take WaveFormat, the buffer size and the reads from that wrapper. The data is then stored as stereo once, and neither the mixer nor the per-sound provider needs a mono path. The using declaration still disposes the file reader, and the wrapper holds nothing of its own to dispose. The capacity estimate from audioFileReader.Length comes out at about half for mono, but it only seeds the list size, so I leave it. Files with more than two channels are not handled by this and probably still mismatch the mixer.

The sample provider's Read walks interleaved pairs with i stepping by 2. If availableSamples is odd, the last pair reaches one past the limit and can index beyond AudioData. I round availableSamples down to an even number so only whole frames are copied. Tests should cover four things: a mono file loads with a two-channel WaveFormat, it yields twice the mono sample count, a stereo file is unchanged, and a read with an odd remainder neither throws nor returns a half frame.